The max-lives value of 3, the 1000-point chaos bonus per remaining life, and the counts of 6 colours and 7 shapes are typed as bare numbers in many places across the game: the game loop, the life display, achievements, the interface and the level rules. Changing any of them means hunting down every copy, and a missed one quietly breaks behaviour. Each of these values should be defined once and shared, so the copies cannot drift apart.

In CognizerGame the literal 3 is used as the starting lives in setup, in the level-complete check that reports CompletedLevelWithMaxLives, and as the cap in both the life-gain method and SetLives. The analytics call for chaos completion adds m_lives * 1000, and a comment there says this matches the bonus that ChaosBonusDisplay will add. These values have to agree with LifeIndicator's heart loop and cap, with the lives check in AchievementManager, and with the colour and shape loops and array sizes in Interface and LevelConditions. Nothing ties them together except the same digit appearing in each place. I'll make them shared constants on Globals (MaxLives, ChaosLifeBonus, NumGameColors, NumGameShapes), since Globals already holds the ApplicationMode and Achievements enums every script uses. A per-component serialized field would let values drift again.

The ChaosBonusDisplay code that actually awards the per-life bonus probably still has its own 1000, and it needs a look so both sides use the constant. The comments that say "3" become stale but still describe the current value. LifeIndicator indexes m_hearts up to MaxLives, so the heart array in the scene still has to match. Behaviour should not change at all. A test should pin that a new game starts at the cap, that gaining a life at the cap leaves lives at the cap, that max-lives achievements fire only at the cap, and that the chaos score reported to analytics equals score plus lives times the bonus.